The geo perimeter tools have no rough-outline fallback, and the automatic proposal is not worked out off the UI thread. A rough outline of the drawing's points is wanted as a selectable extent. The automatic proposal should run in the background, and when it fails, the failure should be reported instead of surfacing as an error.

GeoPerimeter has an open-transaction helper that commits and returns a count. The drawing code in MainWindow now asks GeoPerimeter for a rough outline built from the grip points of the model-space entities. It then adds that extent to KeExtentMode under a named extent choice. I'll give GeoPerimeter a string constant for that choice so the window and the engine agree on one name. Rough takes the points and computes GeometryOps.ConvexHull. If the hull has fewer than three points it returns null, because that is not a usable outline, and the caller already handles null. Otherwise it wraps the hull in a GeoAutoProposal with the rough extent and an empty third argument.

For the automatic proposal, I'll run the existing AutoProposal on Task.Run so the UI stays responsive. I'll catch only InvalidOperationException, report its message through the optional progress callback, and return null. Other exception types still propagate. The settings parameter is accepted but not yet used here. Tests should pin down these cases: collinear or two-point input gives null from Rough, a square gives a hull of four points with ExtentRough, and a drawing that throws InvalidOperationException gives null with the message passed to progress.